In MisionButton, the field holding the button's Image component is called `sprite`, so the toggle reads as `sprite.sprite`, which is confusing. Rename it so it says what it holds. Behaviour must stay exactly the same. Also clean up the misleading loop variable name in TiendaSystem's list-hiding loop.

MisionButton caches `GetComponent<Image>()` in Awake in a private field named `sprite`. In Click it compares that Image's sprite against `neutral`. If they match, it swaps to `highlight` and activates `misionList`. Otherwise it swaps back to `neutral` and deactivates the list. Because the field has the same name as the Image property, every access reads `sprite.sprite`, and it is easy to misread which is the component and which is the asset. Renaming the field to `image` fixes that without touching the logic. The field is private, so no other class can refer to it and nothing outside this class needs updating. The serialized `neutral`, `highlight` and `misionList` fields keep their names, so inspector references in scenes and prefabs are unaffected.

While I'm at it, TiendaSystem iterates objects tagged "PoderesList" with a variable called `misionTroop`, which doesn't describe them. Calling it `categoryList` matches what the loop deactivates. This is a pure rename and behaviour is unchanged. The quickest check is manual: clicking the button should still toggle the sprite and the list's active state, and at startup Mejoras1 should still end up highlighted.